The gameplay HUD code has small readability problems. There is a stray doubled semicolon after the camera-button listener. The screen sleep timeout is set with a bare -1 literal instead of Unity's named value. The wanted-star colour goes through a throwaway temporary. Tidy these up without changing behaviour.

Right now the camera button's onClick listener ends with "});;". That compiles as an empty statement but looks like a typo. Screen.sleepTimeout gets -1, and only a comment explains that this equals SleepTimeout.NeverSleep. The star-refresh loop computes desColor from wantedStar.Active and assigns it to image.color on the next line. None of these is a bug. They are noise that makes readers stop and check. I'll drop the extra semicolon and assign SleepTimeout.NeverSleep directly, so the comment only needs to state the intent. I'll also assign the ternary straight to image.color.

The value is identical, so the screen still stays awake during play. I'm using the named constant rather than keeping -1 plus a comment because the constant documents itself and can't drift. The same cleanup applies alongside in other interface files: a renamed loop variable and texture local, and a simplified 1f * 0.1f delay. No test should detect any difference. At most, a manual check that stars still colour correctly and the screen doesn't dim.